The event add and remove methods on the FCEngine batch events provider each copy `this` into a throwaway local and then lock and unlock through that local. All fourteen methods, for the seven events from OnPageProgress to OnWarning, repeat this pattern. It adds noise and hides what is actually locked. The comment says the methods lock the provider itself, but readers have to trace the alias to confirm it. I want these methods to visibly lock the provider directly, with subscription, unsubscription and serialization behaving exactly as they do now.

Every add_ and remove_ method here does the same thing. It declares `object obj = this`, calls Monitor.Enter(obj) before a try block, does its work on m_ConnectionPoint and m_aEventSinkHelpers, and calls Monitor.Exit(obj) in the finally. The alias is assigned once and never reassigned, so the lock target is always the provider instance. The comment in add_OnPageProgress already says this: all add_ and remove_ methods lock the provider itself, so subscriptions to different events are serialized, because they share one list and one connection point.

Nothing is broken. The cost is readability. A reader sees a local named obj and has to confirm it is really `this` and is never changed before trusting that Enter and Exit pair up on the same object. The pattern repeats across fourteen methods, which is a lot of noise for no gain. Writing Monitor.Enter(this) and Monitor.Exit(this) makes the code match the comment.

I considered other options. One is a private readonly lock object, which is the usual advice against locking on `this`. That changes behavior, though. Any other code that locks on the provider would stop being serialized with subscriptions, and the comment says the provider itself is the lock. I don't want a behavior change inside what should be a cleanup. I would have to check every caller before making that move, and it belongs in its own change if it is wanted at all. The other option is converting each block to a `lock (this)` statement. That compiles to essentially the same thing, but it restructures every method body. Keeping the explicit Enter and try/finally with Exit changes only the lock argument, so the result is easy to check method by method.

I also want to be clear about what stays the same. Monitor.Enter is still called just before the try, not inside it, so the ordering around a failing Enter is unchanged. The bodies are untouched. add_ methods still call Init when m_ConnectionPoint is null and then add a sink helper with the delegate set. remove_ methods still check whether m_aEventSinkHelpers is null first, so removing a handler that was never added still does nothing. The teardown after the last removal, which leads back to Init on the next subscription, is also untouched. Because `this` can't change during a call, Enter and Exit always act on the same object, just as they did through the alias.

The edit has to reach all fourteen methods: add and remove for OnPageProgress, OnBatchProgress, OnPageRectProcessed, OnRecognizerTip, OnProcessMessages, OnError and OnWarning. I need to remove every `obj` declaration and every Enter and Exit that uses it. If I miss one, that method will either fail to compile or leave a stray local. The explanatory comments stay where they are. Nothing outside these methods needs to change.

Tests should confirm that behavior is identical. Subscribing a handler to any of the events should set up the connection point when none exists, and the handler should receive callbacks. Removing the last handler should release things so that a later subscription sets them up again. Removing a handler that was never added, whether before any subscription or after full teardown, should not throw. A concurrency test is also worth having, with several threads adding and removing handlers on different events at the same time. It should show that the shared list stays consistent and that Init runs only once per lifetime of a connection. That shows serialization through the provider lock still holds.